When the mail module runs on Mono, the rule condition editor does not show the saved choice. Opening an existing rule leaves the field combo (Subject, From, …) and the operator combo (Yes/No, smaller/greater, is/is not, …) empty or on the wrong entry, because selecting by the stored enum value finds no matching row. Users editing a rule then see no sign of what the condition checks and may save it wrong. The editors should select the stored field and operator on Mono the same way they already do on .NET.

The lookup tables behind the condition combos are built as DataTables with a "Text" string column and a value column typed as the enum itself: MailRuleCondition.Fields for the field list and MailRuleCondition.Operators for each of the operator lists. Rows are added with the enum members, and SetCondition then picks the entry by setting SelectedValue to an enum. On .NET the column keeps the enum type, so the comparison matches. Mono stores an enum-typed DataColumn as Int32, so every cell holds a boxed int, and an enum compared against a boxed int never matches. SelectedValue finds no row and the combo shows nothing.

I could convert everything to int: cast on insert and cast again in SetCondition and wherever the selected value is read back. But that touches every consumer and moves the enum/int distinction into the callers. The smaller fix is to declare the value column as typeof(object). A DataTable then stores the boxed enum as it is, on both runtimes, so SelectedValue compares enum with enum and the code that reads the value back and casts it to Fields or Operators keeps working. I still need to check that no reader of these tables relies on the column's DataType being the enum, for example by filtering or sorting on it. Sorting an object column probably does not matter here, since the rows are added in display order.

The field table and all four operator tables need the same treatment. Fixing only some of them would leave certain condition types still broken. The action editor has the same pattern with MailRuleAction.Actions and SetAction, so it gets the same object-column change, with a short comment at the field and action columns explaining the Mono behaviour so nobody "tidies" it back to the enum type.

A test should open the rule editors with a stored condition and action and assert that the combos' selected values equal the saved enums, including a non-first entry so that a silent fallback to row zero can't pass. The new dialog tests build accounts through the test helper Account, which therefore needs to be reachable from other test classes rather than private.